The ZALDEREN bindings do not build: the lazily resolved accessors for the FreeSync state setter and the power-states getter refer to cache state that is never declared. Both accessors should compile and behave like the other driver-function accessors, so callers can use these two calls.

The partial class ZALDEREN exposes ZALDEREN2_Display_FreeSyncState_Set and ZALDEREN2_PowerStates_Get as static properties. Each getter ends by returning a cached instance, ZALDEREN2_Display_FreeSyncState_Set_ or ZALDEREN2_PowerStates_Get_, and it probably also reads a per-function flag recording whether the lookup has already been done. None of these fields is declared, so the class fails to compile. I will declare a private static bool _Check that starts false and a private static cache field that starts null, each placed just above the property it serves. The getter can then resolve the function once, ideally through ZALDERENCheckLibrary.IsFunctionValid, and reuse the cached result. I am keeping the fields explicit rather than switching to Lazy<T> because the getter bodies already use these names, and the other accessors probably follow the same pattern.

Other pieces need to exist for these getters to build. These are the Synchronized_ wrappers that pass ZALDERENImport.context, the context field itself, the module-handle check helper, and the empty placeholder structs that the import signatures mention. A test should confirm that the accessor returns null when atiadlxx.dll cannot be loaded, and that it does not throw in that case.